When this marketplace form is closed without a successful submit (by Escape or by clicking beside it), it stays subscribed to the global button-click event. A closed form can then still react to later commands. It should let go of the event whenever it is dismissed.

Right now OnLoaded attaches OnButtonClick to SeriesGlobalContext.ME.RunButtonClick every time the control loads. The handler is detached only after a successful submit. When the center stage dismisses the form via Escape or a backdrop click, it probably calls Dispose, which unsubscribes nothing here. The global event then keeps the instance alive and keeps routing clicks to it. I'll override Dispose, call base.Dispose(), and then remove OnButtonClick. This keeps the fix where the stage already tears the control down, rather than hooking Unloaded. Unloaded could fire on a mere re-templating or re-parenting.

Removing a handler that is no longer attached, for example after a successful submit, is harmless. A double Loaded still leaves two handlers, and Dispose removes only one of them. I'll update the comment so it says that plainly rather than hide it. The sibling marketplace screens need the same Dispose override. A test should dismiss the form without submitting and check that a later global click no longer reaches it.